Several variable and field names across the game code are vague or misleading (terse abbreviations, typos, names copied from other cases). In the in-game HUD, the health bar field has a name that reads like a number, and the secondary power-up overlay is stored in the primary overlay field, which overwrites it. Names should say what they hold, and each overlay should keep its own reference.

In the HUD constructor the HealthBar child is held in a field called health. Elsewhere in the class that name reads like a numeric value, so I want it to name the widget. The secondary power-up block is a bigger worry. It builds its overlay Sized2DRectangleMesh from secondaryTexture, adds it to secondaryPowerUp, and assigns it to primaryOverlay. That looks copied from the primary block. Once the constructor finishes, the primaryOverlay field probably points at the secondary overlay and not the one attached to primaryPowerUp. Any later code that uses primaryOverlay would then act on the wrong mesh. I still need to look at how the field is used.

Nothing outside the constructor needs to reach the secondary overlay, so I'll make it a local instead of adding another field. That leaves primaryOverlay set by its own block. Renaming the private health field means updating every reference to it inside this class. The same renaming pass covers other files: inverseTurretMesh under the FakeBomb case, wrapper1, healy, shielde, bRectangle, titleScore, d2 and minDistance. They are all local or protected renames with no change in behaviour. bRectangle is protected, so subclasses of MenuButtonItem still need checking. A test, or a manual check, should confirm that after construction primaryOverlay is the mesh attached to primaryPowerUp and the secondary overlay still renders at its offset.